Animals that cross the left or right screen edge don't wrap cleanly. An animal pushed just past the edge, for example to x = 3.4, keeps flipping between the two sides every frame instead of settling on the opposite side. It should reappear once, just inside the other edge.

Right now, when `transform.position.x` is below -3.35 or above 3.35, the update negates x. The mirrored value has the same magnitude, so it is still out of bounds. An animal at 3.4 becomes -3.4, which satisfies the `< -3.35` check on the next frame and flips back to 3.4. That repeats indefinitely, and the position after any wait depends on frame parity. The comment already promises that the animal "reappears" on the other side, but the code doesn't deliver that.

I'll keep the mirroring and clamp the result to [-3.35, 3.35]. The animal then lands exactly on the opposite boundary. Because the checks are strict inequalities, a value of exactly ±3.35 doesn't trigger them, so the flip happens only once. I could swap in a sign-based assignment of the opposite bound, but the clamp changes the existing expression the least. I'll also update the comment. The test should move the animal to 3.4, let a few frames pass with no tilt, and assert that x equals exactly -3.35.